Everywhere a connector's "ParentCanvas" graphical object is fetched, callers first have to cast the connector instance to IGraphicalContainer, and callers that subscribe to changes also cast the result to INotifyPropertyChanged. This is repetitive and fragile. The lookup should work directly on the connector and return something that raises PropertyChanged, with no casts.

Right now the view model constructor casts connectorInstance to IGraphicalContainer, calls GetGraphicalObject("ParentCanvas"), and then tries an `as` to IConnectorGraphicalObject. It throws through ThrowIfNullArgument if that yields null. The same container cast appears in the view code and in the service. The service also casts the returned object to INotifyPropertyChanged before it hooks or unhooks MoveBetweenFlowsheetIfRequired. Each of these casts can fail at runtime, and the compiler never checks them. I plan to have the connector's type expose GetGraphicalObject itself, probably by making the connector interface inherit IGraphicalContainer. The graphical-object return type should carry PropertyChanged. Then every call site can drop its casts.

That contract change lives in other files, so the connector interface and the graphical-object type still need a look to confirm the inheritance and the return type. The narrowing to IConnectorGraphicalObject stays, and so does the null check. A connector without a ParentCanvas object still throws on construction. A test should pin that down, and it should also check that the PropertyChanged subscription and unsubscription still fire and detach.